When playing the game through the console host, I see the screen after each command but nothing about what the device did: sounds played, Android calls, ads shown, notifications scheduled or cancelled, URLs opened. I want that reported after every step, including at startup and on exit, so side effects can be checked.

The console loop in Program boots the host, prints Player.Screen() once, then reads commands. After each handled line it prints the screen again. When Host.Execute returns false, or input ends and Player.Pause(true) runs, it returns without printing anything more. The host keeps counters for sounds, Android calls and ads, and a list of notifications, so it can report what the device did since the last call. The loop just never asks for that report.

I'll write Host.Device() to the console wherever the screen is printed: after boot and after each command. I'll also write it on the two exit paths, because quitting or pausing can schedule a notification or make an analytics call that would otherwise be lost. I use Console.Write, not WriteLine, because Device already ends each entry with a newline, and when nothing happened it should add no blank line. The start test already checks that Device is empty after it has been read once. A console test could check that pausing at the end of input prints the notification line.